The talent screen tests do not cover two places where a player chooses a card outside the talent list itself. The first is the card that welcomes the player on the home screen. The second is the favourite card shown on the user profile. If either flow breaks, nothing tells us: the server might not store the choice, the game might not return to the right page, or the screen might not show the new card.

Add end-to-end tests that drive both flows from the UI. They should confirm the server keeps the chosen card and the client shows it afterwards.

The existing tests run the game through RunningGame.Run, open pages by name, tap components found by reflection, and then check both the fake server's user record and the client's page state. Two flows have no coverage yet. One is picking the home welcome card through HOME_TALENT_LIST. The other is picking the profile favourite through FAVORITE_CARD_SELECT. Both end in a server write, welcomeLeft in one case and favoriteCard in the other, and both have to land back on the page the player started from, so they fit this pattern well.

For the home flow, I first open HOME_TOP and assert that welcomeCharaView is inactive. That gives a clear before state. Next I open the talent list, tap the CardListDataView whose cardId is 1030101, and press btnOK. The welcome then appears in a modal, and I close it with its single active button. After that I check three things: the current panel is HOME_TOP again, the server stores 1030101 in welcomeLeft, and welcomeCharaView on the new panel controller is active. I read that view from PageManager.Instance.currentPanelCtrl, not from the original reference, because the home page may be rebuilt when the game goes back to it.

For the profile flow, I tap btnCard and then btnCardBottom. The page transition can take a variable time, so a fixed frame count is a poor fit. Instead I wait with PlayerLoop.RunUntil until PageManager stops processing and the panel is FAVORITE_CARD_SELECT. I give it a bound of 600 and assert that it succeeds. Then I pick card 1030101 and confirm with the modal's decideButton. The modal probably has more than one button, so I find this one by name rather than by "the only active one". Finally I assert that favoriteCard on the server is 1030101, that the page is USER_PROFILE, and that txtCharaName reads 紅谷 秋. That last check shows the profile actually refreshed with the new card.

The Field helper only searches non-public instance fields. Some of the fields these tests reach, probably welcomeCharaView or btnCardBottom, may be public, and GetField would then return null. So I widen the binding flags to include public fields. This leaves the existing callers unaffected, since any non-public field they find now is still found. Writing a second helper just for public fields would duplicate code for no real gain.

Several points need care. Each lookup with Single must match exactly one object, so the tests depend on there being only one modal and only one view for card 1030101. The generous frame waits after confirming, 300 frames, allow for the server round trip and the page change back. The tests pin down three things: the value stored on the server, the page the player lands on, and one visible UI result for each flow.